The combined courseware test class no longer describes itself accurately. Its summary says it covers the lesson folder and the combined download list, and it never says why its sample wares carry no resolved materials. That leaves a reader unsure what is tested and tempted to add materials that cannot load in a non-WPF test run. The class also keeps setup and helper flexibility it no longer needs. The wanted outcome is a test class whose summary matches its real coverage and explains the material limit, with no leftover configuration or unused helper options. Test behaviour stays the same.

The class comment in CombinedWareTests lists list sync, create, edit, like, delete, lesson folder and the combined download list. The lesson folder and download list parts probably do not match what the tests now exercise. The fixture setup still points EnvironmentPath's s_MicrolecturePath at a temp folder beside the CombinedWare and ThumbsUp paths. I think that path only mattered for the folder and download scenarios, but I still need to check that nothing left in the class reads it before I drop it. The Ware helper takes an optional nLikeNum that defaults to 3. If every caller uses the default, the parameter is noise. The doc comment on Serve also names sReply while the parameter is oReply, which is a small mismatch to correct.

The more useful thing to record is why every ware's contentJson is an empty array. Resolving a ware's materials reaches MyResourcesContainer, and that type has a field typed as a view. Loading it pulls in WPF, which the test host does not provide. A future contributor could try to make the samples realistic by adding materials, so I'd rather state that limit in the class summary than have someone rediscover it through a type-load failure. Building a fake view or some indirection around the container would be a bigger change with no test goal behind it. Documenting the limit and keeping the samples empty is the proportionate fix.

For the helper, I'm fixing likeNum at 3 inside Ware's JSON. Before that, I need to confirm no call passes a third argument. The compiler will catch any that do, and any like assertion that counts up from a base value should still see 3. Nothing new needs pinning. The existing tests should pass unchanged, which shows the removed setup and parameter really were unused.